Battle effect text for damage/heal numbers sometimes misbehaves. A count-up that ends at its maximum does not run the pending text reset. The bounce-out fade-out animation does not go back to the right position. The fixed-place fade-out never keeps the total it was given. Each animation should finish cleanly and consistently.

Three paths in battle_EffectText are out of step with the rest of the class. When the count-up loop finishes, it snaps NowValue to MaxValue and writes the final text into comboText and comboTextBG, but never calls CheckTextResetReserve. A reserved reset is probably left pending after that loop ends. The fix is to call it right after the final text is written, so a reset reserved during the animation runs once the value has settled. Start_BounceAniOutFaidOut never records backPos. The position restore at the end of that animation probably reads a stale value from an earlier animation.

I store the current transform position at the very top of that method, before the IsPossibleToStart check. A call that returns early still refreshes backPos, which should be harmless. The fixed-place fade-out start receives totalval but only stores maxval. I assign TotalValue = totalval alongside MaxValue. A test should check three things: a reserved reset fires after the count-up ends, the bounce animation returns to the position it started from, and the fixed-place fade-out shows the total it was given.